Users who didn't create a record can still edit it even when they have no full-edit-rights config entry. The shortcut that skips the ownership check fires whenever the config lookup returns anything, even nothing. Only users who actually hold a matching config row should bypass the check.

When someone other than the creator updates a record, the code asks DTO.Config for 'FullEditRights' rows belonging to R.UpdatedBy that aren't deleted. If Configs is non-null, it returns R2 immediately. Otherwise it goes on to fetch the creator's UserData for the remaining checks. DTO.Config probably returns an empty list rather than null when no rows match. If so, the null test is always true, and every non-owner skips the later checks. The fix is to require at least one row, checking for null and for Count > 0.

The same null-only test appears in many sibling models. One of them uses the inverted form, Configs == null, which needs to become null or empty. All of them must change together, or behaviour will differ between entities. A test should cover three cases when a non-creator updates a record. An empty config list must reach the UserData path. A single matching row must return the stored record. A null result must behave like an empty one.